Reading a frame image's dimensions currently hands back an ad-hoc lowercase tuple. The rest of the codebase uses properly named, PascalCase members. The size result should read consistently, and the custom frame import in the main window must keep filling in the template width, height and guessed output kind as it does today.

When a user picks a custom frame, the import handler copies the file and calls ReadImageSize on the copy. It stores the file name without its extension as CustomTemplateName and sets CustomTemplateWidth, CustomTemplateHeight and CustomOutputKind through GuessOutputKind. It reads the result through lowercase width and height members, which probably means a value tuple. I am reshaping the size result elsewhere so it exposes Width and Height. This call site has to follow or it will not compile. I only rename the member accesses here. The values and the order of the assignments stay the same, and so do the bitmap preview load and the transparent-area detection that follows.

I still need to look for other callers of ReadImageSize that use the lowercase names, and for any tuple deconstruction that may break. A test should import a frame of known dimensions and check three things. The template width and height should match the image, the guessed output kind should be the same as before, and a portrait versus landscape frame should still be told apart.